The schedule code still compares the view's bottom timescale tier and each task's scheduling mode against the Project interop enums, not against the enums the parsed file data provides. It should work directly on the file's own data, with hour-or-finer snapping and the manual-task check behaving as before.

When the project start is set up, snapping to day edges is gated on `mView.Timescale.BottomTier.Units >= PjTimescaleUnit.pjTimescaleHours`. The task filter for flag 17592186044416 compares `mTask.TaskMode.TaskMode` to `PjTaskMode.pjManual`. Both read the parsed file's structures but test them against interop enums. I am moving them to the file model's own enums, `UnitsTypes` and `MPPTaskModeEnum`. The danger is ordering. The comment says hours or finer, and the interop check uses `>=`, so in that enum finer units probably sort higher. `UnitsTypes` probably sorts them the other way, so the comparison has to become `<= UnitsTypes.Hours`, not a plain type swap. I still need to check that order before relying on it.

For task mode, `MANUALLY_SCHEDULED` stands in for `pjManual`, and a null `TaskMode` still gives `mResult = false`. Other uses of the interop enums in related files probably need the same treatment. Tests should show snapping on hour and minute tiers but not on a day tier, and manual or mode-less tasks failing the filter.